Two problems with festival reports. In a yearly festival report over several years, an event tied to a place other than the program's own, such as the set "Events at Tokyo", should be computed at that place in every year of the report. The program's own place, Delhi here, should be active again once the report is done; today that does not reliably happen. Also, the single-festival queries, both the regular and the Jain one, quietly return a partial count for an impossible fixed date such as 30 February. They should report it as an error so callers are not misled.

In the yearly report, an event row with a Place has its location switched inside the per-year while loop. It is switched by SetTemporaryLocation at the top of each pass and put back by RestoreLocation at the bottom of that pass. That pairing is fragile. Any path that leaves a pass early probably skips the restore. The next pass then temporarily switches again from an already switched place, so what gets restored may not be Delhi. The results for later years can also depend on the order of those paths. My fix is to switch once, before the year loop, and to restore once, after the loop ends. That way every year of that event is computed at the event's place, and the restore runs exactly once per event whatever happens inside a pass. Keeping the pairing inside the loop and adding restores to each exit path would repeat the problem I am trying to remove.

The single-festival methods wrap everything in a catch that swallows the exception. The comments say an impossible pair like 230 makes the DateTime constructor throw and the method returns the count so far. I want the catch to rethrow. The comments that describe the exception ending the method, or returning 0 or the count, then need rewording to say it is passed on.

For tests, I run the report for "Events at Tokyo" from 1 June 2024 and keep the dates of the Hijri new-year event. Next I assert that ActiveSet.dLongitude is back to 77.2. Then I set a Tokyo chart and run the plain "Muslim calendar" set, which gives 08/07/2024 and 27/06/2025. The Tokyo-set result must match those, not Delhi's 07/07/2024 and 26/06/2025. I also extend the 29 February test so that value 230 throws ArgumentOutOfRangeException from both PanchangFestivalWise_Jain and PanchangFestivalWise.